When Smartpoint starts up, the GallaDor services, including the policy provider, are never given their environment's endpoints. So they cannot find their service addresses. Start-up should load those endpoint addresses from the plugin's configuration file, so the policy provider can reach its service in a real environment.

The GallaDor policy provider reads its service address from EnvironmentHelper.Instance.Endpoints. Nothing in the enterprise start-up fills that in. The policy gateway test currently sets it to an empty dictionary by hand, which only hides the gap. The data access helper already knows where the configuration file beside the assembly lives, through GetConfigFilePath. So I will add a method there that opens that file with OpenMappedExeConfiguration and returns its appSettings as a name-to-address dictionary. A separate settings file would be a second place to maintain. ConfigurationManager.AppSettings won't work either, because it reads the host executable's config, not the plugin's.

The Plugin constructor then assigns the result to EnvironmentHelper after RegisterTypes. It needs a using for global::GallaDor.Environment, since Fenvato.GallaDor would otherwise capture the name. If the file has no appSettings, the dictionary is simply empty. I still need to check that GetConfigFilePath resolves correctly when the plugin is built in test runs. The policy test should construct the real Plugin instead of setting endpoints itself. It should then check that the DEMO provider's rankings reach the indicator glyphs.